The action-list test fixture only checks that the slider-change action can raise a slider's value. A list that lowers a value is never covered, so a sign or clamping mistake in the decrease direction would go unnoticed. Separately, the test for the click-triggered action list sits among the action-list timing tests instead of with the button and dialog tests where people look for it. The slider check should cover a decrease, and that test should live with the button tests.

The fixture's action list sets a label to "Ready", changes m_slider through NGUISliderChangeValue with m_delta of 0.25f, and disables a button. AllSet then expects the slider at 0.25f. That only proves the positive direction. I want the fixture to apply a negative delta, -0.25f, and expect 0.75f in AllSet, so the decrease is what gets pinned. Before relying on that, I need to check where the slider starts in the fixture setup, because 0.75 only works out if it starts one quarter higher. Mathf.Approximately stays the comparison, so float error from subtraction won't make it flaky. The other conditions, the "Ready" label, the disabled button and the "Perfect!" bubble text, stay the same, so the test still proves the whole list ran.

OnEventPerformActionsRunsItsListOnClick checks that a button with an OnNGUIClick trigger runs its list when it receives OnClick and not before. It belongs with the dialog and button-action tests in the other game test file, so I move it there unchanged. In this file it goes away, and the class closes right after the effect-intensity test that asserts the handle is no longer executing. Moving it leaves coverage the same. It should still show the label not yet "Clicked" after one frame, and "Clicked" once OnClick is sent.